The run tests never check that entering the military base raises the police response: its heat should bring SWAT cars and tanks among the spawned chasers, and nothing guards that. The pause test also asserts the second MenuP press and the power panel toggle, which are better pinned down in the menu-flow coverage.

Today the pause test presses MenuP, sees bluep1 at bp1_in, then checks the meter is 0. It presses MenuP again and expects bp1_out, and it also toggles Powerup and expects powerPan1 to move between powerin2 and powerout2. Unpausing is now covered in the menu-flow tests, which check that a restart from the pause menu gives an unpaused run and that the next MenuP pauses it. The zone tests also stop asserting the powerPan1 states. So I'll cut this test back to the pause itself and the empty-errors check, and not keep the panel-state checks here.

In the spawner test, after the first AI car deactivates, I want to enter trigger mbase and wait 40 seconds. Then both CarAI2(Clone) and CarAI3(Clone) must exist. The base's heat of 6 should put SWAT cars and tanks in the spawn mix. Spawning is probably random, so the 40-second window has to be long enough for both types to turn up. Checking only that they exist keeps the test from depending on counts or order. The crash and the menu call that follow stay as they are.